The shop shows no store prices for in-app products until the player makes a first purchase, because the store only connects at that point. Players should see each product's localized price, as the store reports it, as soon as they log in and open the shop.

Today ServerHandler creates its StoreListener lazily inside the purchase path, only when store is null. The store's product metadata, including localizedPriceString, is therefore not available before the first buy. I'm moving that null-check-and-create into a public method on ServerHandler. The purchase path calls it, so only one listener ever exists. GameController calls it during login, right after LoadDataFromJson. The order matters: OnInitialized reads GameDatas.purchases to find each PurchaseType's IapPurchaseData. Starting the store before the tables load would probably leave nothing to fill in.

In OnInitialized I copy each product's localized price into data.PriceString. I skip types with no IAP data and products the controller doesn't know, so those keep whatever PriceString they had. A purchase that arrives before initialization finishes still goes through pendingCallback. I'm also dropping the nested LocalNotifications class from GameController; I still need to check that nothing else references it. A test should pin down three things: prices are set after login with no purchase made, unknown products are left alone, and a later purchase reuses the existing listener.